A text placed with the text tool, or a drawn line, can be dragged to a new place on the chart, but saving the log ignores the drag. The .drl keeps the spot where the item was first placed, so a log that is opened again shows its texts and lines back where they started. Saving should record texts and lines exactly where they sit on the chart when the file is written. Then a reopened log matches what the user last saw, and moved annotations are not silently lost.

GetPositions fills the records that saving writes: Total_T_Annotations, Annotations1, TextLeft1, LineRedY, LineRedX1, LineRedY1, the line colour arrays, and the DrawXStart/DrawYStart pairs. Dragging updates the working arrays instead: gu, [me], ᣑ, ᣒ, ឍᙂ, ណᙂ, ᣕ, ᣗ, ᣘ, ᣎ, ᣖ, ᣀ, ᣍ and ᣏ. Nothing I can find copies those back before a save, so the file probably gets the placement values, not the dragged ones.

The simplest fix is to point each saved record at its working array at the top of GetPositions, just after On Error GoTo L00, so every save picks up the current state. Copying element by element would be more code, and I would have to get the bounds right for each array. Whole-array assignment needs the types to match the working arrays. So in the declarations I move LineBlue, LineAlpha, DrawXStartV and DrawYStartV to Double and LineRed and LineGreen to Integer, and drop them from the Single lists. After the assignment the records share storage with the working arrays. A later ReDim Preserve makes new arrays, so the assignment has to run on every call, which it does from the top of the sub.

ᣍ and ᣏ become DrawXStart and DrawYStart, but the mouse-up handler only resizes ᣖ and ᣀ to gv. I resize ᣍ and ᣏ in the same ReDim Preserve so all four stay the same length. That happens whenever a shape tool is active and gv > 0, after any plain click's record has been dropped.

The tool test should place a text, click ToolStripButton3 so no tool is armed, and drag it 40 px down from 305 to 345. It should then check that the saved .drl and the reopened log hold the depth at YScreenToValue(340).